Reversing a customer's current-account receipt that was paid through a cash register is not atomic today. Writing the refund out of the register, lowering a closed register's final balance and deleting the payment all run outside the reversal's transaction. If something fails partway, the account entries roll back but those writes stay applied, and the books no longer agree. The whole reversal should commit or roll back as one unit.

Right now, inside the reversal branch that handles a linked payment, clsPagamentos, clsCaixa and clsCaixaOperacao are each built from the connection string. The existing comment already says their work runs outside this transaction. So the withdrawal recorded by caixaOp, the SubtrairDeSaldoFinal call on a closed register and pag.Excluir each open and commit on their own connection. A later failure rolls back only the current-account rows on this instance's connection. One fix would be to pass the connection and transaction into each of these classes, but that would mean changing their constructors or method signatures. A lighter option is a base-class method, EntrarNaTransacao, that points the instance's objCommand at the outer instance's connection and transaction. Then each writing method opens its own connection only when objCommand.Transaction is null.

The reads can stay on the objects' own connections. So I join the transaction just before each write: on caixaOp right after it is built, on caixa only in the closed-register branch, and on pag right before Excluir. The comment at the call site needs updating to match. Close in those classes then only touches their own connection, which was never opened, and the outer instance still commits or rolls back. The deletion method's comment should also say the no-transaction caveat applies only when it has not joined a transaction. A test should reverse a receipt that went through a closed register. It should check that the customer balance is back to zero, the account row is unlinked from the payment, the payment is marked deleted, and the register has an 'E' operation for the amount with its final balance reduced.